Drawing the graph in the power logger window creates StringFormat objects for the Y-axis scale labels, the axis name, and the date labels, and never releases them. Every redraw leaks GDI+ handles, so long sessions with frequent repaints slowly build up resource usage. The formats should be released once drawing is done.

In the graph painting routine, each tick label in the scale loop gets a fresh StringFormat (labelFormat) with Far alignment, and it is used once in DrawString and then dropped. The axis name/unit block creates nameFormat and releases verticalFont but not nameFormat. dateFormat, used for the date labels, is also never released. StringFormat wraps a native GDI+ object, so leaving these to the finalizer means handles pile up on every repaint. The same code already disposes verticalFont and linePen explicitly, so I follow that style and call Dispose right after the last use. labelFormat gets disposed inside the loop iteration after its DrawString. nameFormat gets disposed beside verticalFont. dateFormat gets disposed after the block where it is last used, before the graph-line loop starts.

I could switch to using blocks, but that means re-indenting the drawing code and would be out of step with how the method handles verticalFont and linePen. I need to check that no later code in the method still reads dateFormat or nameFormat after they are disposed. A test would repaint the graph many times and confirm the GDI object count stays flat and the rendering does not change.